Two userdata problems need to be fixed and kept fixed. First, when a file imported into a playlist is deleted from disk, reopening the userdata should still map that item to its expected path in the media folder. It should not lose the item or point it somewhere else. Second, an older database whose LastModified table is empty should upgrade cleanly and end up with exactly one LastModified row. Both cases should be covered by regression tests.

Files can disappear from the media folder, and older databases can have an empty LastModified table. The location mapping probably resolves an independent item's path by checking the file on disk. If so, a missing file would make the item map outside the folder, or not map at all. The migration probably updates LastModified in place. Run against an empty table, that updates nothing, so the database would have no timestamp row, or possibly several if a fix inserted one without checking. I still need to look at the mapping and migration code to confirm which of these is happening before I change anything.

The first test creates a "Photos" playlist and adds an independent JPEG with a thumbnail. It deletes the file using the local path from ItemsByIndependentUri, then reopens. It asserts that the mapped path's directory equals _folder.FullName and that the file really is absent. That shows the mapping is derived from the folder, not from whether the file exists.

The second test builds a version-6 schema with UserDataSchemaV6.UserDataCreateScripts, empties LastModified and sets user_version to 6. It then opens the data through Userdata.Create and waits for the playlists. It closes the file with SqliteDbManager.Current.CloseAsync so that a read-only connection sees the flushed result. Asserting a count of exactly 1 rules out both a missing row and duplicate rows.